In the GamePlay scene the pause and game-over dialogs exist but nothing in play opens them or acts on their buttons. Pressing Escape/back does nothing, so a run cannot be paused or left for the route screen. Running out of fuel or breaking the vehicle never ends the run, and Resume, Back, Submit and Replay lead nowhere. A run should pause on the back key and resume where it was, and end with the right game-over dialog showing local best and current score. The buttons should go to the route screen, GameOver screen or a fresh run.

Today the GamePauseDialog and GameOverDialog can only be opened by calling showGamePauseDialog or showGameOverDialogWithoutNextLevelButon directly. The current test does exactly that and subscribes its own list to GamePauseHandler._mHandleGameEvent, checking that EResume or EBackKeyClicked was raised. Nothing in GamePlay listens, so GameModel._GameState never moves to paused or game over and no scene changes. The dialogs work, but there is no owner of the run's state.

I'll add one component in GamePlay that sets the run to playing on Start and resets _Fuel, _Health and _mDriverInjured. Otherwise a replay would inherit an empty tank and end at once. In Update, only while playing, Escape pauses and shows the pause dialog. Fuel or health under 1, or an injured driver, ends the run. The score uses the game-over screen's formula: distance, twice the coins, 25 per air time. Best is the larger of that and mLocalBestScore. On path 9 the dialog without the next-level button is used; other paths get the normal dialog. The handler subscribes to the dialogs' static events and answers them. Resume goes back to playing, the pause dialog's Back loads "path", Play again and Replay reload GamePlay, Submit loads "GameOver", and next level goes to "path". I let the dialogs keep their own UI and only add the reactions, so the dialog code needn't know about scenes.

The tests should drive this through real input: Escape, then Resume restores the playing state and the TrackCollection audio should be playing again. A second pause showing promo3 and Back landing on "path" follow. The score tests should cover an empty tank on the last route and a broken vehicle on another.